The video document player in MediaCore no longer builds against the current drawing, presenter and media libraries. Several type names are now ambiguous. Section and storyboard lookups cast node children to a collection type that is no longer guaranteed. The frame type on a media descriptor is now set differently. Separately, the player never spots a scene that is being recorded: the recorder tags such a scene with one status value, and the player looks for another. The player should compile again, and it should find and track the recording scene. Removing, moving and preloading sections should work as before.

The player refers to `Document` and `VideoOrientationEnum` without qualification. It imports Renmevik.Component.Media, Renmevik.Model.Presenter, Renmevik.Model.Drawing and Renmevik.Model.Data, so each name probably now resolves to more than one type. I want each bare name pinned to one type rather than qualifying every use across this large file. Two using aliases do that: `VideoOrientationEnum` to Renmevik.Component.Media, and `Document` to Renmevik.Model.Drawing. The sibling partial that builds the storyboard document will use the same `Document` alias, so the two halves agree.

Four places cast a node's `Children` to `ReadOnlyObservableCollection<INode>` only to index into it. Two are in the section removal and move code on `m_sectionListGroup`. The other two are in `SetDirectStoryboard`, where the code takes the first storyboard under the drawing document and the first item under that storyboard. The drawing model apparently no longer guarantees an observable collection there, so the cast can fail. `ReadOnlyObservableCollection<T>` derives from `ReadOnlyCollection<T>`, so casting to `ReadOnlyCollection<INode>` covers both the old and the new backing type and still gives indexed access. I could enumerate and count instead, but that adds code at every site for no gain. If `Children` is some other collection type altogether, the cast still throws; that is worth checking in the drawing model. The removal and move code also depends on the group's children staying in the same order as `m_sections`, as its comment says. The cast leaves that dependency unchanged.

The recording status bug is real and separate. The recorder's state handler adds a `SceneStatusInfo` with `PresenterItemStatusInfoEnum.InProgress` when recording starts, and removes it when recording ends. The player's loop that looks for the recording scene compares against `PresenterItemStatusInfoEnum.Recording`. The two values never match, so `recordingSceneIndex` is never set from that list. The enum now has a value named for this case, `RecordingMedia`. I'll use it both in the player's check and in the recorder's add and remove, so the writer and the reader agree on one value. Any other code that still uses `InProgress` or `Recording` for this purpose needs a look.

When a scene is preloaded, the descriptor's `FrameType` was set to `FrameType.ProgressiveFrame`. The media component now exposes the frame type as an integer, with the values listed in `FrameTypeEnum`. The progressive value is `FrameTypeEnum.Progressive`, cast to int. Other callers that fill a media descriptor probably need the same change.

The aliases and casts should not change behaviour. The status change does: the player will now report a recording scene where it reported none before. I need to check what the code after that loop does with a real index. It should, for example, only treat the scene as recording when the scene is in the current document.

Tests should check several behaviours:
- Once the recorder reaches the Recording state for a scene, the player finds that scene's index. After recording stops, the status entry is gone again.
- Removing a section detaches the node at the same index in the section group.
- Moving a section puts its node at the new index.
- `SetDirectStoryboard` still finds the storyboard node and its item nodes.
- A preloaded descriptor carries the integer value of `FrameTypeEnum.Progressive`.